The settings object that carries our OAuth credentials uses cryptic member names: K, SS, OA_T and OA_TS. These are read all over the sign-in flow, the API call helpers and the upload signing code, and nobody reading that code can tell which value is the consumer key, the consumer secret, the token or the token secret without going back to the storage layer. Mixing these up breaks signing, so it is easy to get wrong. Please give these settings self-explanatory names everywhere they are used. Behaviour, stored data and the sign-in flow must stay exactly as they are.

Right now the OAuth service builds its request-token and access-token queries from Settings.K as the consumer key, and signs them with Settings.SS joined by "&" to an empty string or to Settings.OA_TS. It passes Settings.OA_T as the token. GetRequestTokenAsync writes the returned pair into OA_T and OA_TS. GetAccessTokenAsync overwrites that pair with the access credentials. GenerateAuthURI and GenerateCreateNewURI read OA_T again to build the grant URL. The comments around these calls already have to explain what each value is, and that is a sign the names carry no meaning of their own.

The cause sits in the ISettings interface. It declares K and SS as get-only, and OA_T and OA_TS as get/set. The concrete Settings class mirrors those names, and the repository fills them from Common.C_K, Common.C_S and the decrypted USER_OAuthToken and USER_OAuthTokenSecret entries. Every consumer inherits those abbreviations. I will rename them to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret. Those names match the OAuth parameter names we already send and the storage keys we already use. OAuthVerifier already follows that style, so the set becomes consistent.

I could instead keep the old members and add descriptive aliases that forward to them, perhaps marked obsolete. That doubles the surface of ISettings and leaves two spellings in circulation, and the interface is ours alone. A plain rename across the interface, the Settings class and every caller is cleaner, and the compiler will flag any reference I miss. I will also rename the Common constants to ConsumerKey and ConsumerSecret so the loading code reads the same way. That class needs editing wherever it is defined.

Several places outside this service read these members and must move at the same time. These are the generic API call helper that builds GET queries and POST forms, the upload path with OAuthCalculateSignature and its parameter building, the parameter collection's AddOAuthCalculateSignature, the repository's load and ClearSettingsAsync, and the tests. I still need to check the save path in the repository, and any bindings or reflection-based use of these property names. Nothing in the compiler would catch a string reference there.

As for edge cases, persisted data keeps the same keys, "USER_OAuthToken" and "USER_OAuthTokenSecret", so existing installs still load their tokens after the rename. The signing key composition must stay byte-for-byte identical. In the request-token step it is the consumer secret plus "&" with nothing after it. In the access-token step and later calls it is the consumer secret, "&", then the token secret. The sequencing also must not change. OAuthToken and OAuthTokenSecret hold the request pair first and the access pair afterwards, and SystemState is still set to Authenticated before the settings are saved. ConsumerKey and ConsumerSecret stay get-only on the interface but settable on the concrete class, as before.

The tests should pin behaviour, not names. A full sign-in should still succeed and persist the user, with the stored OAuthToken equal to the in-memory one and the state Authenticated. Setting ConsumerSecret on the concrete Settings to a wrong value should make sign-in fail and log "Non success code in GetRequestTokenAsync". Corrupting OAuthTokenSecret after a successful sign-in should make GetUserInfoAsync fail. Together these show the renamed members still feed the same values into signing at every stage.